Two private SSH helpers in RecordingServices store the result of sshCommand.Execute() in a throwaway local named value and then return it on the next line. This adds noise that code analysis flags. Each helper should return the result directly, with behaviour left exactly as it is.

Right now the method ending at the null check, and ExecuteGetRawFileNameCommand, both follow the same shape. They build an sshCommand, return a failed NetworkCommandResponse with "Network command is null" when it is null, and otherwise assign sshCommand.Execute() to a local called value before returning it. The local is never read anywhere else, so it adds nothing. It is probably what an analyzer is pointing at as an unnecessary assignment.

I will return sshCommand.Execute() directly in both places. The null guard and its message stay as they are. Execute is still called exactly once, and its result, including any exception it throws, reaches the caller the same way as before. No callers need to change, because the signatures are untouched. Existing tests cover both the null path and the success path. They should keep passing without edits, which confirms the change is purely cosmetic.